Starting a one-to-one thread with another user (for example "ben") returns a thread id, but neither user is recorded as a participant. The other person's chat monitor is never told the thread exists, so messages sent in it do not reach them. Both users should become participants, a connected peer should be notified of the new chat, and messages should then flow. Earlier messages must not be re-delivered.

In the user-thread creation path, the code builds a dbFilter for the first user (ClassType "MC", UserId, ThreadChatId), then replaces it with a fresh filter for the second user and drops that too. Nothing is written, so the thread has no participant rows. The monitor side never sees a new CHAT row, which means no CHATNEW event and no route for later messages. The fix is to call m_Session.dbSet("CHAT", …, oValues, New dbOptions("CanCreate")) once per filter, right where each filter is complete. I could have added the two participants through a separate add-member call afterwards. But the filters already hold exactly the keys needed, and writing them in place keeps creation in one step. I still need to check what oValues holds at that point, so the rows carry sensible defaults.

The tests need to pin down several things. On the creator's own monitor, a CHATNEW arrives with Cause "NEWUSERTHREAD", and GetThread3 reports two Participants. Calling CreateUserThread3 again for the same pair still returns the same id, so the reuse path must not create duplicates; that is probably outside the branch I'm touching, but the assertion guards it. On the peer's monitor, the new thread shows up through CHATNEW, and a message sent in it arrives as CHATUPDATE. Picking up a new thread must not replay the existing thread's history, so after a short pause the earlier "Hi all" update must still appear exactly once.